Several KC152 test packages no longer compile. Their testplan editor setup passes named arguments to SetupCellScenario and SetupNrCell under names that differ from file to file and do not match the current parameter names. Some files also import namespaces they do not use. The packages should build again while keeping the same cell setup as before: one NR cell, FR1 bands only with NrBand.None excluded, and the extra R&D bandwidth and channel options when R&D availability is reported. That way the NR A-GNSS test cases load in the testplan editor.

In ConfigureTestplanEditor, this file calls configurator.SetupCellScenario(afmCount: 1) and then SetupNrCell(antennaFrontendModuleIndex: 0) twice. The first call sets the bandwidth provider and the FR1 filter. The second, inside the GetRnDAvailabilityForTestCase branch, enables all bandwidths and low/mid/high channels. Sibling KC152 files spell the same arguments as cellCount, minCells, number and index. That suggests the call sites drifted while the parameters themselves are numberOfCells and cellIndex. C# matches named arguments by name, so any mismatch stops the build. The intent is clearly "one cell, cell 0".

I could switch to positional arguments, as one sibling already does with SetupCellScenario(1). Renaming to numberOfCells and cellIndex is better because it keeps the self-documenting style and lines every package up on one spelling. Both SetupNrCell calls in this file need the new name, or the R&D branch still fails. I am also dropping the imports of the LTE testplan configuration namespace and VelreFen.Contest.Technologies.Lte, which this NR-only setup does not appear to use. I should still check that nothing else in the file relies on them. The comment above the calls still talks about an antenna front-end module, which probably deserves a look.

The other KC152 files need the same treatment. That covers their named arguments, their unused usings, and a few other stale call sites such as RuntimeInfo, InsertTestScenario and some alias targets. A test, or at least a full build, should confirm the editor still produces exactly one NR cell at index 0 with FR1 bands minus NrBand.None. It should also check that the R&D options appear only when availability is true.